The small Unity animation scripts use cryptic two-letter field names such as cc, vv and tt for colours, scales, positions and per-frame steps. Anyone reading or tweaking the logo word fade-in or the menu and connect-screen effects has to work out what each one holds. The names should say what each value is, and behaviour must stay exactly the same.

In logo01_word_fade_in, cc is a working copy of the sprite's colour. Start copies sprite.color into it and sets its alpha to 0, so only the copy begins transparent and the sprite itself is first written in the next Update. Update raises the alpha by Time.deltaTime * 2. When the alpha goes above 1, it is clamped to 1, written back, flow is set to 1 and the component destroys itself. The two checks that the alpha is at or above 1 do the same thing. Since the field holds a Color, I'll name it color. Renaming cc is enough here, and I'll leave flow as it is.

The same cleanup goes across the sibling scripts. The Vector3 that holds a scale becomes scale, the one that holds a position becomes position, and the per-frame increment tt becomes step. I'll keep the existing comments and update their wording where they mention the old name. This is a pure rename, so no logic, thresholds or ordering change. The tests to keep are that the alpha still ends at exactly 1 and that the component removes itself. Before finishing, I'll search the project for any other use of these identifiers. They look like private fields, but that needs a check.